Setting one of the changeable display texts, such as PreBonusCardText, to something that is not DoDisplay XML (an empty string, for example) leaves the stored display for that text empty-handed. Later operations like ReadBonusInformation should not trip over it. A caller should be able to clear or blank any of the six texts (pre-bonus card, pre-paycard, bonus OK/NOK, and the two final-sum texts) and still have the terminal flow run normally, with that text simply shown as empty. This matters because blanking a prompt is a normal configuration choice, not an error.

Each of the six text setters stores the raw string and then puts the result of ParseDisplayXml(value) into the matching field of m_ChangeableTexts. As I read it, ParseDisplayXml yields nothing, probably null, when the string is not DoDisplay XML. So assigning "" or plain text to PreBonusCardText, PrePaycardText, BonusOKText, BonusNOKText, FinalSumWithBonusCardText or FinalSumWithPaycardText leaves a null DoDisplay in m_ChangeableTexts. Whatever later reads those fields during a flow like ReadBonusInformation probably expects a real object, and a null there can break the whole operation instead of just showing no text.

I could make ParseDisplayXml itself return an empty DoDisplay on bad input. But other callers may rely on the null to tell that parsing failed, so changing its contract is riskier than needed. I could also guard every consumer of m_ChangeableTexts against null, but there are several fields and I would have to find every reader. The simpler fix is to normalise at the point of assignment. I'll add a small private helper that calls ParseDisplayXml and falls back to a new, empty EMVLumoUtil.DoDisplay when it gets null. Then I'll route all six setters through it. The getters keep returning the raw string the caller set, so nothing visible to callers changes there. Valid XML still parses exactly as before.

It still needs a look that a default-constructed DoDisplay really renders as an empty display and does not carry defaults that show something odd. The test should set PreBonusCardText to "", then call ReadBonusInformation and assert that it returns true. It should also check that the bonus event still delivers the expected loyalty PAN. That pins the case of a text that is not DoDisplay XML and is kept as an empty display. Covering one setter is enough, since all six share the helper.